When records kept on the phone are sent to the server, either on opening an app's list or with "upload all", and the server refuses them, the copy that stays on the phone comes back damaged. It loses its state and any media already online. Its photo captions reappear as video captions, and the two records may no longer each point to a photo file of their own. Photo captions are also dropped when a record is resent on opening. A refused upload should leave every phone record exactly as it was, and an accepted one should carry its captions.

The upload loop on the saved-records list rebuilds each phone record's arguments before calling ConfirmPopup.SaveRecord. It passes the photo update list twice, once for photos and once in the video update slot. The online photos, online videos and existing audio go in as fresh empty lists, and the state id and description as empty strings. Audio is sent for every entry, online or not. When the server refuses the record, SaveRecord keeps it locally from exactly these arguments. So the kept copy loses its state and its online media, and its photo captions land in ListVideoUpdate. The list on opening follows a similar path in the popup: it reads each offline photo and sends it with string.Empty as its description, so the caption never reaches the server.

The cause is in the arguments, not in the refusal handling, so I want the arguments to describe the record faithfully. Only media not yet online is sent as new. The online photos, videos and audio are handed on as the references they already are. The record's own StateId and StateDescription travel with it. The video update list comes from ListVideoUpdate rather than from the photo list. In the popup the offline photo keeps photo.Description. Patching the record again after a refusal, by restoring the fields from the old row, would also work. But it duplicates what SaveRecord already does and leaves the server receiving wrong data when it accepts the record.

The popup's own save changes alongside. Online, a new record now goes straight to the server through SaveRecord instead of SaveLocalRecord. It is kept locally only when refused, so the online save test should expect "Salvataggio effettuato" and no local-save toast.

Edge cases matter here. A record may hold both an offline photo and an online one, and only the offline one is re-sent while the online reference stays. Two records upload in one pass, and each must keep its own local photo file. I still need to check whether re-saving a refused record copies or moves files. If the second save reuses the first record's path or deletes a file the other still needs, the records end up sharing or losing a photo. An empty ListVideoUpdate should stay "[]" rather than null.

For the test, I take two records kept on the phone and give the first an online photo, a photo caption "Caldaia vecchia", state "Chiuso" and a description. After login I remove Mario's access to the app on the server so that every upload is refused. Opening the list triggers the resend, which should produce two "Il record è stato salvato in locale." toasts. Tapping imageUploadAll should bring the count to four. Then both records must remain. Each must have an existing local photo file with a distinct path. The first must still hold the online photo and be "Chiuso", its ListPhotoUpdate must contain the caption, and its ListVideoUpdate must be "[]". Opening that record must show the caption in the photo slider's ListPhotoToUpdate and nothing in the video slider's ListVideoToUpdate.

The existing resend-on-opening test should also get stronger. Checking that the record arrived is not enough. It should assert that the single uploaded URI carries the description "Caldaia", which pins the caption fix in the popup.